The static class that holds the ribbon's shared painting routines has a generic helper name. It does not say what the class is for: drawing the caption-bar buttons (help, minimize, maximize/restore, close), button hot and pushed backgrounds, bordered frames and the horizontal scroll arrows of the ribbon and its form. Code that calls it gives no hint of where the drawing logic lives. Please give the class a name that reflects its ribbon/form painting role and update every caller in the ribbon code. Rendering must stay exactly the same.

Throughout the ribbon code, painting is delegated to a static class called DrawingHelper. In this file the help and minimize caption buttons use DrawingHelper.a for the pushed-and-hot background and DrawingHelper.e for the hot-only background, passing the button's areaBounds, the RibbonColors and true. The bordered button frames call DrawingHelper.a with a rectangle, a gradient Pen and a border flag, and DrawingHelper.e with a rectangle and colors.aS. The scroll buttons call DrawingHelper.DrawHorizontalArrow with a direction of 1 or -1, button.clickable and colors.aq. Other ribbon files follow the same pattern: the form's caption buttons pick the a/b/c/d variants depending on VisualStyle.Office2007 and WindowState, and the MDI-style button painting uses PaintButtonBackground and glyph routines.

Nothing draws incorrectly. The problem is the name. "DrawingHelper" says nothing about the class's scope, yet all of its members here are ribbon and ribbon-form chrome painting. Because the member names (a, b, c, d, e, f) are unclear on their own, the class name is the only thing at a call site that tells a reader where the code goes. A name such as RibbonFormPainter makes that plain.

I'm doing this as a straight rename of the class and its references, not a split or a redesign. I thought about also giving the overloads meaningful names, for example separating "pushed background" from "hot background". But the overloads of a, b, c and e are spread over many call sites with different parameter lists: rectangles with colors and a bool, rectangles with a pen and flags, and long glyph signatures with active, hot, pushed and clickable. Renaming them at the same time would turn a mechanical change into one where each overload has to be checked semantically. Keeping the member names means every call resolves to exactly the same overload as before, so behavior cannot change. Better member names can come later.

The main thing to watch is overload resolution. Since only the type qualifier changes, arguments and their types stay identical. That includes the mixed a(graphics, rectangle, pen, flag) and a(graphics, bounds, colors, true) forms, and DrawHorizontalArrow's signed direction. I also need to confirm that nothing else in the assembly already has the type name RibbonFormPainter. If the class is internal, no public API is affected. If it is reachable from outside, that needs a look, because external callers would break. Reflection or string-based references to the old name should be searched for too, though probably there are none.

Every reference has to be updated or the build fails. That covers this file's help and minimize buttons, the border drawing, the scroll buttons and the two other places that paint a hot/pushed background, the form's help/maximize/minimize/close drawing for both visual styles, the MDI button painting, and the button class that draws gradient borders with ButtonBorderFlags. The class declaration itself has to be renamed as well. A project-wide search for "DrawingHelper." is the checklist, and the compiler will catch anything I miss.

No new logic is involved, so a test mainly needs to show that the output is unchanged. The useful check is a rendering comparison. Paint the caption buttons in hot, pushed and idle states, for both Office2007 and the other visual style, in both maximized and normal window states, plus the left and right scroll buttons. Compare the bitmaps before and after the rename; they should match pixel for pixel. Beyond that, a clean build is the real guarantee.